When a database is added through the DB wizard, the wizard's result does not carry the database's culture, currency or opportunity field information. Callers then see the new database with no culture name set (for example, "en-US" is missing). The added database should come back with these settings filled in from its cache.

In this branch the wizard form reads ProcessList, Products and CurrentHost from the DTODBWizardData on the controller, then sets email_settings. Culture, currency and opportunity field info are never copied over, so the data handed back lacks them. The controller already holds a per-database cache, reached through GetDBCache, keyed by name. So I cast Controller to DBWizardController and look up the entry under the file name without extension taken from dbFileName. From that entry I copy DTOOpportunityFieldInfoList, CultureInfoName and CurrencyISO.

I read from the cache instead of reopening the database because the cache is already filled by the time this code runs. The lookup can return null, probably when the name has no cache entry, so I guard for that and leave the fields untouched in that case. The existing test that adds the "Example" database should also check that the added entry's CultureInfoName is "en-US". It already checks the cached DTOFieldInfoList for that database.